The scroll direction tracking in the smooth scroll control relies on bare numbers. The starting state is -1, and the mouse-down check that advances the number index compares against 0 instead of the declared up-direction constant. Direction handling should read and behave consistently with the constants used elsewhere.

Right now YDirection and oldDirection both start at -1, and the branch under mouseDown that increments m_number_Index and calls setNextNumbers fires only when topPosition[5] <= digitHeight * 4 and YDirection == 0. The mouse-move handler, by contrast, assigns YDirection = DIRECTION_UP and compares oldDirection against YDirection. So that check only works if DIRECTION_UP happens to equal 0. If the constant's value ever changes, the index advance silently stops matching the move handler. The -1 starting value is meant as "no direction yet", but nothing in the code says so.

I'll compare against DIRECTION_UP directly and initialise both fields from a named "none" direction constant. That constant has to exist next to DIRECTION_UP and DIRECTION_DOWN with a value different from both. Otherwise the first oldDirection != YDirection comparison would behave differently. While I'm there, the (int) cast on e.Y is redundant and can go. A test should confirm that dragging upward past the threshold still advances the index. It should also check that a fresh control, before any movement, does not.